Opening the debenture risk assessment page starts a background storage-permission request. It fires whenever the platform says no rationale is needed, so users can get an unexplained system prompt just for viewing their risk profile. The page's Back and "new assessment" buttons also rebuild the suitability selection page by slipping it under the current page and popping. This duplicates navigation that should be handled in one place. The page should open without any permission prompt and keep only its display role, with no private navigation or view-model plumbing of its own.

Right now DebentureRiskAssessmentView has two constructors. The one taking a DebenturePickerRiskviewModel stores it in a viewModel field. It then fires an un-awaited Task.Factory.StartNew that calls RequestPermissionsAsync(Permission.Storage) whenever ShouldShowRequestPermissionRationaleAsync returns false. Nothing on this page uses storage. The prompt is a side effect of opening a read-only risk screen, and because the task is not awaited, any failure in it goes unseen. The storage need probably belongs to document saving, which can write into the app's own external Downloads folder. I expect that needs no runtime storage grant, but that is inference.

BackButton_Clicked and RiskNew_Clicked each build a GotoPageClass with CurrentPage Debenture, use InsertPageBefore to put a SuitAssementTypeView under this page, and pop. One difference is the CurrentPageSuitability value. Back also sets App.admin_AllbackPage, and RiskNew does not await its PopAsync. This hand-rolled stack surgery is what the navigation service is meant to own, and it now gains helpers such as GetCurrentPage. So I drop both handlers rather than fold them into a shared private method, which would keep page-local stack manipulation alive. I also drop the view-model constructor and the viewModel field, leaving the parameterless constructor that only calls InitializeComponent. The code-built layout further down (MainScrollView, RiskShort, RiskGovernment and the rest) stays as it is.

Other things have to follow. Any call site that does new DebentureRiskAssessmentView(viewModel) must switch to the parameterless constructor. The XAML for this page may still wire BackButton_Clicked or RiskNew_Clicked to buttons, and that still needs a look, because a dangling handler name breaks the XAML build. Callers that depended on admin_AllbackPage being set to ADMIN_SUITE_ASSESSMENTTYPE from here need checking too. The usings for Plugin.Permissions and Task may become unused in this file.

A test should construct the page with no arguments on a navigation stack and confirm three things: it builds, it makes no permission request, and it leaves the stack as it was. A build-level check should confirm that no XAML or code still refers to the removed handlers or the view-model constructor.